The paged command-request list reports a total count taken from every row in the view, even when a keyword is given. The pager then shows more pages than the search actually matches. The count should cover only the rows that match the keyword, the same rows the returned page comes from.

GetTuplePage for view_MDCommandRequest opens a dcDataContextM and takes the count from dc.VIewmdcommandrequest.GetListObject(ConnectionData.Schema). That call applies no filter. The page itself comes from GetPage(keyword, Take, Skip), which does apply the keyword. So Item2 is the total for the whole view, and with a search active it can exceed the number of matches. The fix is to take the count from GetList(keyword). It already exists in this class and should apply the same keyword filter as GetPage, though I still need to confirm that. I prefer this to writing an inline WHERE clause here, because the count then follows whatever filter logic the class already uses. The same fix is needed in the other logic classes that share this pattern.

After the change, the context opened here does no reading for the count. It probably could be dropped, but I am leaving it as it is for now. The comment above it has to be updated to say the count now comes from GetList with the keyword. A test should check that for a keyword matching a subset of rows, Item2 equals the number of matching rows. It should also check that an empty keyword still counts all rows, which depends on how GetList treats an empty keyword.